When a lookup returns several stock items, the service-record helper only gives back the cached service records and supplier recalls for the last item, so the others silently go missing. Every record is also handed the same recall list, even when records belong to different item numbers. Each returned item's records should be included, and each record should carry only the recalls for its own item number.

Today, when `ServiceItems` has entries, the loop assigns `dbData` and `supplierRecallDTOs` on every pass, so each pass overwrites the last and only the final item's data survives. In the other branch, recalls are loaded once for the `itemNo` argument. The closing loop then sets that one shared list as `SupplierRecalls` on every record. If records with different item numbers come back, they get recalls that do not belong to them. I will build the results up instead of replacing them. I will loop over the distinct `ItemNo` values, so a repeated item is not loaded twice and its records are not doubled. Each item's records and recalls get appended. In the other branch, I will load recalls for each distinct `ItemNo` found in the returned records, not only for `itemNo`.

Appending only works if `dbData` and `supplierRecallDTOs` are already non-null lists before the loop. I still need to check how they are declared earlier. I also need to confirm the recall DTO exposes an `ItemNo` to filter on. Matching recalls to each record by item number gives every record its own list. A record whose item has no recalls gets an empty list. Tests should cover three cases. First, several returned items yield all their records. Second, each record's recalls match its item number. Third, duplicate item numbers do not duplicate records.